The XmlToDataSet mapping code refers to its runtime library as `Dalnezo`: `Dalnezo.Mapforce`, `Dalnezo.Functions`, `Dalnezo.Types` and `Dalnezo.TraceProvider`. The library the project builds against exposes these types under the `Altova` namespace. Those references therefore don't resolve, and the Excel mapping classes such as `MappingMapToExcel_file_4` and `MappingMapToExcel_file_5` fail to compile.

Every part of these classes should refer to the library by its real namespace, so the project builds again. The mappings should behave exactly as before, with no change to their logic or output.

This file holds one part of the partial class `MappingMapToExcel_file_4`. It pulls in `Dalnezo`, `Dalnezo.Mapforce` and an alias `Functions = Dalnezo.Functions`. The class derives from `TraceProvider` without qualification, so that name resolves only through the `using Dalnezo` directive. The nested sequence classes `seq2844_seq_`, `seq2847_seq_`, `seq2850_seq_` and `seq2853_seq_` each hold three fields typed as fully qualified `Dalnezo.Mapforce.IMFNode`, and their constructors take parameters of the same type. None of these names matches the namespace the runtime library actually provides, which is `Altova`, so none of them binds.

The cause is a namespace mismatch, not a logic fault. The cleanest fix is to name `Altova` wherever `Dalnezo` appears today: the using directives, the `Functions` alias target, and each fully qualified `IMFNode` type. Once the directive reads `using Altova`, the unqualified `TraceProvider` base resolves correctly without touching that line. The alias keeps its name `Functions`, so any code that calls `Functions.Core...` stays as it is and only the target namespace changes.

I considered a namespace alias such as `using Dalnezo = Altova;` in each file. That would be smaller, but it does not cover the `using Dalnezo.Mapforce;` directives, because a using-namespace directive cannot go through an alias. It would also keep a misleading name in code people read. A shim assembly that re-exports the types under the old name is heavier still and hides the real dependency. Renaming directly keeps every reference honest and matches how the sibling files refer to the library.

Partial classes need particular care. `MappingMapToExcel_file_4` is spread across several files, and the other parts declare the base as `Dalnezo.TraceProvider`. If any part still resolved its base to a `Dalnezo` type, the compiler would reject the conflicting base classes. `seq2853_seq_` is also declared partial, so its other parts, probably elsewhere, must agree on the `IMFNode` field types. Otherwise the duplicate or mismatched members will fail. So I cannot fix this file alone. Every file in the project that mentions `Dalnezo` has to move together, including `MappingMapToExcel_file_5` and its `Dalnezo.Types` and `Dalnezo.CoreTypes` references. That includes long inline expression chains where the prefix appears many times in one statement.

Edge cases are mostly textual. The rename has to replace only the namespace token and must not touch string literals such as the schema namespace URIs or the qualified names passed to `CreateQName`. Those are XML data and must stay unchanged. I also need to catch every occurrence inside casts like `(Dalnezo.Mapforce.IMFNode)var5_filter.Current` and static calls like `MFEnumerator.Dispose`. Comments that mention the library name should probably be updated for consistency, though they don't affect the build.

The main check is that the project compiles and that a search for `Dalnezo` across the sources returns nothing. Beyond that, a test should run one of the Excel mappings on a known input and confirm the produced rows are unchanged. That covers the header row, the per-return rows, and the decimal-to-string conversions. This shows the rename touched only identifiers and left the behaviour of the mappings unchanged.